In the PeymanContractMasaleh data-access class, every method that talks to the database releases its connection only when the command succeeds. If ExecuteNonQuery or ExecuteReader throws, or a row fails to convert, DorsanexConnectionManager.CloseConnection is never reached. In the read methods an open data reader can be left behind too. Under repeated failures this can exhaust the connection pool or leave transactions half-handled. The reader, when there is one, and the connection should be released whether the database call succeeds or fails. Results returned and exceptions raised should stay as they are today.

Each method in this class follows the same pattern. It configures a SqlCommand through DorsanexConnectionManager and adds parameters. The insert, update and delete methods call ExecuteNonQuery. The two select methods call ExecuteReader, either take the first row or loop over all rows through ConvertDataRowToObject, then close the reader. Every method ends with DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). That call runs in sequence after the database work, so any exception skips it, and the existing comment on the insert method already says so.

Several things can throw. The command can fail on a constraint violation, a timeout or a lost connection. ConvertDataRowToObject can throw partway through reading a row, for example on an unexpected null or a failed cast. In the reader methods a throw after ExecuteReader also leaves the reader open. An open reader keeps its connection busy, so a later command on the same connection would probably fail as well. What CloseConnection does with sqlTran still needs a look. It probably closes only when no transaction was passed in, but either way it is the single release point, so it has to run on every path.

I'll wrap each database call in try/finally and put CloseConnection in the finally block. I'm not using `using` blocks. This class doesn't own the connection: the manager's CloseConnection decides, based on sqlTran, whether to close it. Disposing the command or connection directly would bypass that logic and could close a connection that belongs to a caller's transaction. try/finally keeps the existing release path and only changes when it runs. I'm also not adding a catch. Exceptions should still reach the caller unchanged, and no logging or wrapping is wanted.

For the readers, I'll declare the variable as null before the try and assign it inside, because ExecuteReader itself can throw before a reader exists. In the finally block I'll close the reader only if it isn't null, and always before CloseConnection, because the reader holds the connection. The result variables (the single model and the list) stay declared outside the try so the return statements after the block are unchanged. In the single-row lookup, only the first row is read, and that behavior stays the same. The other data-access classes use the identical pattern: the TazaminDarParDetail, PeymanContractMofad and CRMMoshkelKala ones, and probably more. They get the same treatment in the same pass, including the methods built around ExecuteScalar, where the Guid parse can throw. Comments that describe the old skip-on-throw behavior have to be updated.

One edge case is a throw from CloseConnection itself inside finally. It would replace the original exception. I accept that, because reordering or swallowing errors from the manager would hide real failures. Successful calls do exactly what they did before: the reader is closed first, then the connection is released, then the method returns.

A test should force ExecuteNonQuery to fail, for example with a duplicate key on insert or a bad parameter. It should check that the original exception reaches the caller and that the connection was still released: either it is closed when no transaction was given, or the pool isn't exhausted after many such failures. For the reader paths, it should make ConvertDataRowToObject throw on a crafted row and check that both the reader and the connection are closed. Happy-path tests should still return the same single model, list and empty results as before.